Position<T>.Empty currently holds the largest value of T in both coordinates instead of (0, 0). Callers that start offsets from it and add it to positions, such as RepetitionUnit's target offset, end up far away or overflow. Empty should be the zero offset, matching Dimension<T>.Empty.

Right now Empty is built from a reflection helper, MaxValue, that reads T's MaxValue field, or the enum's underlying one, and falls back to default. The intent was to keep "not placed" apart from the origin. But callers also use Empty as a neutral offset: RepetitionUnit's target offset, the scale tools' default offset and hotspot offsets accumulate deltas from it and add it to positions. With max-valued coordinates, any such addition is wrong. I could leave Empty alone and give offsets their own zero, but Dimension<T>.Empty is already (0, 0), so making Empty default(Position<T>) is consistent and drops the reflection helper as well.

The cost is that Empty now equals a real position at the origin. Code that uses it for "not found" probably needs a look to confirm the origin is never a valid hit there. The current test asserts the opposite, that Empty differs from (0, 0). It should instead check that adding Empty to (2, 3) leaves it unchanged, which needs the Addition extension from Phx.Extensions.UI.